The config table class in the SanGuo.DB namespace with ID, Need, Show and SkillName has no gift ID column. Updated data now carries a gift ID for each row. The game needs to read that value from the serialized data so it can link entries to their gift.

Right now the class keeps fields through SkillName, and every member is a protobuf-net ProtoMember with an explicit tag. The data export now writes a gift ID column, but there is nothing to deserialize it into. Unknown fields probably land in the IExtension object, so the value is stored but code cannot use it. Several sibling table classes are getting new columns at the same time, so this is one step in bringing the generated classes back in line with the updated data definitions.

I'll add an int GiftID with a backing field and a ProtoMember that uses the same TwosComplement format and IsRequired style as its neighbours. I'm giving it tag 9, which I still need to check against the exporter's field order. A tag that doesn't match the exporter would read the wrong column silently. Existing tags stay as they are. A test should round-trip a row and confirm that GiftID survives and that SkillName and the other fields still decode.